Attachment downloads in this view model go to a hard-coded server host. Other view models hard-code different hosts. Users whose company runs on another server cannot fetch attachments. Downloads should go to whatever server address the app is configured to use, so every deployment works consistently.

Right now the attachment command builds the download URL by gluing a fixed host string to "api/{ActiveCompanySetting}/{BranchIdSetting}/attachments/doc/" and the attachment Id. It then hands that URL, the attachment name and JWTTokenSetting to downloader.DownloadFile, and the result comes back through OnFileDownloaded. The company, branch and token already come from _settingsService. The host is the one part that ignores configuration. The sibling view models hard-code several different hosts, which shows the literal was never meant to be authoritative.

I'll swap the literal for _settingsService.ServerAddressSetting and leave the path, Id, name and token untouched. I'll make the same swap in every other view model that builds this URL so they all agree. The path starts directly with "api/", so ServerAddressSetting probably needs a trailing slash. I should check how that setting is stored and normalised. A test should confirm that the requested URL begins with whatever ServerAddressSetting holds and ends with ".../attachments/doc/{Id}".